In the leg-snapping loop of UI_SliderIndexSnap, the local variable holding each leg's normalized mark position is named as if it were a button. That name misleads anyone reading the threshold comparison. It should be renamed to say what it holds, with no change in behaviour.

Inside the loop over numLegs() on the active yacht race, the code computes i divided by the leg count as a float. With 4 legs, the comment puts these values at 0, 0.25, 0.5 and 0.75. It then calls snapToLeg(i) when the absolute distance between normTouchPos and that value is below touchThreshold. The value is a position on the normalized slider track where leg i's mark sits. Calling it thisButton suggests a UI element or an index, which makes the comparison harder to follow. A name about a mark's position matches the comment and the check beside it.

This is a pure local rename. The division, the strict less-than threshold check and the snapToLeg call stay exactly as they are. The variable is declared and used only inside this loop body, so nothing else in the file or project refers to it. No test needs new expectations. Any existing check that a touch near each mark snaps to that leg should still pass unchanged.